Syncing serial numbers for a receipt crashes when a serial points at a receipt line that is already received or whose SKU was filtered out. Such serials should come back as failed results with an error message, so the rest of the batch still processes.

In the loop over serials grouped by RECEIPT_LINE_ID, I look up the matching receipt detail with FirstOrDefault on receiptDetails. The comment already admits this returns null when the line is already received or its SKU was filtered out. The very next use, detail.SKU_OWNER_ID in the SetSerialsProcessData call, then dereferences null and throws. That probably aborts the whole sync instead of only the bad line. I could filter these groups out before the loop, but then the caller gets no feedback for those serials.

Instead, when detail is null, I add one SyncResult per serial in the group to list. DATA_ID is the SERIAL_NO, IS_OK is WebUIConst.YesOrNo.NO, and ERROR_MSG comes from C.R("BaseInfoService_000022"). Then I continue to the next line. I still need to check that this resource key's wording fits "line not found / already received". I'll also update the comment. A test should feed serials for a received line together with a valid line. It should check that the valid line still processes and that each serial on the bad line gets a failed result.